The completion-handler comments in the generated web service client proxy say things like "When ga is null…" or "When gk is null…". The two-letter names are unclear and match nothing the reader sees. The code right below each comment actually checks an event such as TestRun_SaveCompleted or TestSet_DeleteCompleted for null. Anyone reading the comments or the IntelliSense tooltips cannot tell which subscription decides whether results and errors are delivered. Each comment should name the real completion event it describes, so that the "nothing is passed on" warning points at something a caller can subscribe to.

Each On…OperationCompleted method in this class follows the same pattern. It checks whether its matching event, such as TestRun_SaveCompleted, TestSet_CreateCompleted or TestCase_AddStepCompleted, is null. If the event has subscribers, it casts the argument to InvokeCompletedEventArgs and raises the event. If not, the results and any Error are silently dropped. The comments over these methods are meant to warn about that drop. Today they describe the null case with names like ga, gc, gd and so on through gl. I can't tie those letters to anything a reader would recognise. They don't even run in order, since the sequence skips gb. The null check sitting right under each comment tests the properly named event.

The behavior is correct. Only the wording is wrong. The warning is useful because it tells callers they must subscribe to the Completed event or lose errors without notice. That warning only helps if it names the event. A summary that says "when gk is null" gives a caller nothing to act on, and the summary is what shows up in tooltips. This matters most for the update and delete handlers. Those return no data, so Error is the only signal of failure.

The fix is to rewrite each comment so that it names the event its own method tests: TestRun_SaveCompleted, TestSet_CreateCompleted, TestSet_CreateFolderCompleted, TestSet_RemoveTestMappingCompleted, TestSet_RetrieveTestCaseMappingCompleted, TestSet_RetrieveCompleted, TestSet_RetrieveByIdCompleted, TestSet_RetrieveForOwnerCompleted, TestSet_UpdateCompleted, TestSet_DeleteCompleted and TestCase_AddStepCompleted. One option is a generic phrase like "when no handler is attached". I'm not choosing that, because the code already puts the exact identifier in the if condition, and naming it lets a reader search for it. Another option is to rename things so the short names become real. That would touch the public surface for no gain. Everything else in each sentence stays as it is: what gets dropped, and whether Error is mentioned. Only the subject of the condition changes.

I need to pair each comment with the event in its own method, not with a neighbouring one. The order of the methods and the order of the letters line up, apart from the skipped gb. Some comments sit inside the method body, like the one in OnTestRun_SaveOperationCompleted. Most sit in the summary block above the method. Both forms need the same fix. Where a sentence wraps onto a second comment line, such as "is not passed on / anywhere", I keep the continuation line so the meaning holds.

This class isn't alone. The sibling proxy partials use the same pattern with other letters. They have bk through bq for the TestCase retrieval, update and delete handlers and TestRun_CreateFromTestCasesCompleted. They have dz, ec, ed and eg through ek for Incident, CustomProperty, Project and DataMapping. They have em, en, eo and probably more for the DataMapping retrievals. Those need the same treatment in the same pass, so the wording is consistent across the client. I should also look for any other comment in the project that still uses a two-letter name in this way.

No executable code changes, so there is no runtime behavior to test. The project should still build, and the XML doc comments should stay well-formed, because summaries are being edited. A useful lightweight check is a scan over the proxy files. For every comment of the form "When X is null", X should match the event name in the null check of the method it documents. That guards against a comment pointing at the wrong event and against any leftover short name.